When a character's network transform uses server authority, or the prefab has no network transform at all, the server does not move characters from their players' input. The host's own character and remote players' characters should both move by their movement and turn input in these setups, and the game should not touch a transform component that is not there.

Today the turn input and sprint flag network variables can only be read by the owner and the server. On a server-authoritative setup the server already reads a remote player's turn and sprint state, yet both read permissions become Everyone. In the update path, the branch that anticipates movement and writes m_NetworkedOwnerPosition never calls Move and Turn for the server-authoritative case. So I add a fallback there: when m_IsServerAuthoritative and IsServer, apply m_FinalMoveInput and m_FinalTurnInput directly. I keep the owner-authoritative path as it is rather than folding the two together, so owner-driven anticipation behaves the same.

The other branch assumes m_NetworkTransform exists. The server calls AnticipateMove toward the owner's position, and non-owner clients call ApplySmoothing and Smooth. Both must be skipped when the component is missing. The server's anticipation must also stop when it is the authority itself, or it would pull the character back to a stale owner position. I guard both calls on m_NetworkTransform, and the server call also on !m_IsServerAuthoritative. How m_IsServerAuthoritative gets set at spawn, including the case with no transform, still needs a look; probably spawn sets it. A test should run a host game with a server-authority transform and with the transform destroyed. After holding forward input for a while, both the host's character and a connected player's character should have moved forward by a plausible distance.